The `ElementSoundMode` property on `Control` is declared with a type under `Windows.UI.Xaml.Controls`, but the enum it should use lives in `Windows.UI.Xaml`. The property's type should resolve to the real enum so the code builds and callers can assign the expected values.

The `ElementSoundMode` property on the control projection is typed as `global::Windows.UI.Xaml.Controls.ElementSoundMode`. Its getter and setter pass straight through to `IControl4Methods.ElementSoundMode` on `_objRef_Windows_UI_Xaml_Controls_IControl4`. That enum is probably defined in `Windows.UI.Xaml` rather than the Controls namespace, so the fully qualified name points at a type that does not exist. The likely cause is that the namespace was taken from the interface that owns the property instead of from the enum's own namespace. Both accessors depend on the ABI helper, so the declared type has to match what `IControl4Methods` uses or the compiler will reject the conversion.

The fix is to retype the property as `global::Windows.UI.Xaml.ElementSoundMode`. I am keeping the fully qualified form and not adding a using or an alias, which matches the other members. I still need to check that the ABI helper's signature uses `Windows.UI.Xaml.ElementSoundMode`, and search for other properties typed the same wrong way, such as on other controls or in `IControl4`. A build plus a simple get/set round-trip of an `ElementSoundMode` value on a control would pin this down.